The user list dialog opens modal child dialogs and never disposes them. These are the user manager dialog and the deny dialogs for pending or approved users. Each time the user opens one, the form and its handles stay allocated until finalization. They should be released once the user is done with them.

Right now the handler opens a UserManagerDialog with ShowDialog, then reloads the lists through PopulateListBoxes. The deny handler builds a DenyDialog in each branch, one for the pending list and one for the approved list. It reads the result, moves the username between list boxes and updates the label counts. None of these forms is disposed. A form shown modally is not disposed when it closes, because the caller is expected to read its state afterwards, so every open leaks a window handle and its controls until GC finalizes it.

I'm calling Dispose after the last use in each spot: after ShowDialog for the user manager, and at the end of each deny branch after its result handling. A using block would be cleaner and would also cover exceptions, but an explicit Dispose matches the parallel dialog code I'm fixing the same way. The branch where nothing is selected creates no dialog. A test should open and cancel each dialog and check that it is disposed.